The time formatter in the hidden-map popup works, but its local fields are misnamed. The seconds remainder is called milliseconds, minutes are called seconds, and hours are called minutes. Anyone reading or changing the countdown display is likely to misread it. I'd like the names to match what they hold: hours, minutes, seconds. The output must stay exactly the same, for example 3725 gives "01:02:05" and 125 gives "02:05".

ParseTime takes a count of seconds. If it is at least 60, it keeps the remainder modulo 60, divides by 60, and splits the result again into a remainder and a quotient. It then pads each of the three numbers to two digits and joins them with colons. When the leading field is "00", it drops that field. The logic is correct, but the three fields are called _nMinute, _nSecond and _nMS. _nMS actually holds seconds and _nMinute actually holds hours, and the string variables follow the same wrong naming. The doc comment above already describes the result in hours, minutes and seconds, so the code and its comment disagree.

I'll shift each name up one unit. The smallest field becomes the seconds, the middle one becomes the minutes, and the top one becomes the hours. The padding block that was for the milliseconds name goes away, a matching block for hours takes its place, and the check that drops the leading field compares the hour string instead. I'm keeping the arithmetic and the output format as they are and only renaming. A rewrite with TimeSpan or format strings would also work, but it could change how values of 100 hours or more are printed, and this method only needs to be readable. Callers use the returned string, so nothing outside the method should need to change.

Because behaviour must not change, a test should pin the examples in the comment: 3725 gives "01:02:05" and 125 gives "02:05". It should also cover the boundaries: 59 gives "00:59", 60 gives "01:00", 3599 gives "59:59" and 3600 gives "01:00:00".